When a polarity mapping collection fails or is cancelled, the cameras keep their live feed running and the RDP core is never cleaned up. That leaves the PTM in the wrong state, so the next mapping attempt cannot start cleanly. A failed shot should leave things as a successful one does.

Right now the collection stops each detector's camera live feed and then calls rdpCore.CleanupImageCollectionAsync, but only on the success path. The catch block only disposes the combined images and rethrows. Any exception, such as ambient light being detected, skips stopping the cameras and skips the core cleanup. The existing comment says as much. The result is that the hardware stays mid-collection after an error.

I'll do the same teardown in the catch block, after disposing the images: stop each detector, then clean up the core. Each call gets its own try/catch that swallows errors, as EndMappingPolarityAsync does, so the collection's own exception is the one rethrown. If one detector fails to stop, the rest still get stopped. The cleanup uses CancellationToken.None, because on cancellation the original token is already cancelled and would abort the cleanup itself. I'd rather not move all of this into a finally block, since the success path has its own ordering and should let its errors propagate.

The test lights outputs so that MapPolarity throws AmbientLightDetectedException. It then checks that the PTM is back in EInteractionMode.Local, and that a following MapPolarity on the same RDP succeeds.